BaseTool exposes its start and end events publicly as onToolStartEvt and onToolEndEvt, even though the scene wires them through the serialized fields. That public surface is meant to go away, and the test suites that subscribe to these events still need to reach them.

Right now BaseTool has two public getters, onToolStartEvt and onToolEndEvt, that return the private serialized m_OnToolStart and m_OnToolEnd. The Level4 test subscribes "OnTweezerEnd" through v.tweezerTool.onToolEndEvt. Level1Tests and ToolTests do the same kind of thing. Once the getters are dropped, none of these files compile. I would rather not make the fields public or add some other accessor only for tests, because that brings the API back. So the tests get one shared helper in TestScene. It reads the non-public instance field on BaseTool by name through reflection and casts the value to UnityEvent.

The lookup uses typeof(BaseTool), not the runtime type. Tweezers, eraser and collision tools all get the inherited private field that way. A misspelled field name gives a null field and throws when read, which in a test is an acceptable failure. Every test that used the old getters has to move over. After that, the tweezer end listener in Level4 should still fire "OnTweezerEnd" as before, and the start and end counts in ToolTests should stay the same.